The dollars-and-sense calculator on the Android screen gives wrong figures: a price well above product cost can show a loss, or the reverse. The menu price and the NORVOVEX product cost appear to be mixed up. Owners base pricing decisions on these numbers, so they must be right.

Right now the input handler parses three fields. `menuPrice` and `norvovexCostOfProduct` are read as doubles with everything except digits and dots stripped, and `totalPlates` as an int. It then builds `DollarsAndSense` with `menuPrice` first and `norvovexCostOfProduct` third. As far as I can tell, the `DollarsAndSense` constructor expects the product cost first and the menu price third, though I still need to check its parameter list together with the other files in this change. Both values are doubles, so the compiler accepts the swap without complaint, and every derived figure comes out from the wrong perspective.

The fix is to pass `norvovexCostOfProduct` first and `menuPrice` third. `totalPlates` stays second and `selectCutIsChoice` stays last. Named arguments would also guard against this, but I'm matching the constructor's positional order the same way the rest of the code calls it. The "$#;-$#" formatting stays the same, so negative results still show "-$" and zero still shows a bare "$". A test should use a cost clearly below the menu price and check that the result is positive, then flip the two values and check that the sign flips too.